The orbit fields in the simulation start dialog misread numbers that contain a thousands separator. In an English locale, typing "200,5" for periapsis, apoapsis, inclination or warp days is quietly read as 2005 instead of being rejected, and in locales that group digits with a dot, "200.5" suffers the same fate. The result is a simulation started at the wrong altitude with no warning. Such input should be refused, not silently inflated.

The dialog parses _sPe, _sAp, _sInc and _sWarp with the two-argument double.TryParse. That overload uses NumberStyles.Float together with AllowThousands and the current culture. AllowThousands is loose about where a group separator may appear, so "200,5" in an en-US culture parses to 2005. It then becomes 2,005,000 m after the km-to-metres multiply. A user who types a comma as a decimal point, or uses the other culture's separator, gets a wildly wrong orbit and no error. I want to keep accepting decimals and exponents but drop the group separator. So I'll pass NumberStyles.Float with a null provider. The null provider keeps the current culture's decimal separator exactly as before, so valid input in any locale still parses the same way. I'm not forcing the invariant culture here, since that would break users whose locale uses a comma for decimals.

Periapsis and apoapsis will now fail and show their existing error messages. Warp days will fail the condition and stay at the 0 it was reset to. Inclination's parse result is still ignored, so a rejected value falls back to 0, as the comment there says. That behaviour stays the same, but it now covers more inputs. The int.TryParse for _sDelay uses the Integer style, which already excludes thousands separators, so it stays as is. A test should check that "200" and "200.5" still parse in an en-US culture, while "1,000" and "200,5" are rejected and produce the periapsis/apoapsis error.